Device discovery currently breaks when a table entity comes back with no timestamp. The timestamp now appears to be nullable, so it can no longer be assigned straight to a device's initial discovery date. When the timestamp is missing, devices should keep the discovery date they already have rather than fail or lose it.

In both places where a discovered device is built from a table entity, the code overwrites device.InitialDiscoveryDate with entity.Timestamp. The comment says the table timestamp replaces the "now" date that ParseDeviceData set. That worked while Timestamp was always present. Probably a library or entity type update made Timestamp nullable, and the plain assignment no longer fits the property type or can carry a null. I fall back to the existing value with the null-coalescing operator. That keeps the current behaviour when a timestamp exists and otherwise keeps the parse-time date. I could default to DateTimeOffset.Now or skip the device, but keeping the value ParseDeviceData already set is simpler and matches the intent.

Both assignment sites need the same fix, and the AzureMasterId assignment and adding the device to devlist stay as they are. I still need to check whether other code reads entity.Timestamp and needs similar handling, and whether the property types really match. A test should cover two cases: an entity with a timestamp ends up with that date, and an entity without one keeps the date set during parsing.